The installation lookup in the cloud forms does not build, probably because the `DistinctBy` it uses is not available on the framework this project targets. It should compile again and still merge an installation found through several serials into a single choice for the user.

Right now the code takes the lookups that did not fault and flattens their results. It then calls `DistinctBy(x => x.InstallationId)` so that two serials both returning installation 42 give one entry in `InstallationSelectionDialog`. That operator probably is not there for our target, and pulling in a package or writing a project-wide helper just for one call seems heavier than needed. Plain LINQ does the same job: `GroupBy` on `InstallationId` and then take `First()` of each group. LINQ to Objects yields groups in the order their keys first appear, and `First()` keeps the earliest element. So the list order and the choice of which duplicate survives both match `DistinctBy`.

If two results share an ID but differ in name, the first one seen wins, as before. The comment above the line mentions `DistinctBy` by name, so it needs rewording. Other compile breaks elsewhere are being fixed alongside this.

A test should check three things:
- Two lookups returning the same ID produce one entry.
- A faulted lookup is skipped while the others still contribute.
- The order of first appearance is kept.